The partial `MainForm` class is written in two styles. One part names every Windows Forms type through a `WinForms.` alias (`WinForms.Form`, `WinForms.ComboBox`, `WinForms.DialogResult`, `WinForms.MessageBoxButtons` and so on). Other parts import `System.Windows.Forms` and use the plain names, starting from `MainForm : Form`. Text-building code also goes through `StringBuilderCompat` where an ordinary `StringBuilder` would do.

This makes the class harder to read and to search. Please make the partials consistent: plain Windows Forms names everywhere and the standard string builder, with no change in behaviour.

Today this partial of `MainForm` uses `using WinForms = System.Windows.Forms;` and qualifies every Forms type through it. That covers the base class in the declaration, the `ComboBox` parameters of the sound helpers, the `OpenFileDialog` in `ImportSound`, the `DialogResult` checks, and every `MessageBoxButtons`/`MessageBoxIcon` argument passed to `ShowAppDialog`. Another partial of the same class is already declared as `MainForm : Form`, so the two halves of one type read differently. Nothing is broken. The cost is readability and grep-ability: searching for `new OpenFileDialog` or `(ComboBox target` misses the aliased uses in this file.

I want a plain `using System.Windows.Forms;` here and unqualified names. I could go the other way and push the alias into every partial, but that touches more files and leaves the class noisier than it needs to be. The prevailing style elsewhere is unqualified, so I converge on that.

Dropping the alias does carry a risk of name clashes. This file also imports `System.Threading` and `System.Windows`. The Forms names this file uses are `Form`, `ComboBox`, `OpenFileDialog`, `DialogResult`, `MessageBoxButtons` and `MessageBoxIcon`. As far as I know, `System.Threading` and the `System.Windows` namespace define none of these, so they should resolve cleanly. The obvious trap is `Timer`, which exists in both `System.Threading` and `System.Windows.Forms`. Any bare `Timer` in this file would become ambiguous, so that still needs a look before I rely on the compiler. The existing `System.Threading.Thread.Sleep(250)` call is fully qualified and is unaffected either way. `Rectangle` and the other drawing types are unrelated to this namespace.

The `StringBuilderCompat` uses belong to the same cleanup. The diagnostics report builder and the two activity-log text builders construct it, call `AppendLine` and similar, and read the result. It is unclear why a separate type was used there. I switch those spots to `System.Text.StringBuilder`, which means each of those files must import `System.Text` if it does not already. Whether `StringBuilderCompat` is then unused anywhere else, and can go, is something I still need to check across the project. I should also confirm that the methods called on it exist on `StringBuilder` with the same meaning.

This is meant to be a pure rename at the source level, so the edge cases are about semantics staying identical. The dialog filter strings and titles passed through `T(...)` stay the same. The `ShowDialog(this) != DialogResult.OK` early return in `ImportSound` still leaves the selection untouched on cancel. The region picker still shows the form again and activates it before testing for `DialogResult.OK`. The text produced by the diagnostics and activity-log builders must come out character-for-character the same, line endings included. If the helper type handled newlines differently from `AppendLine`, copied diagnostics would change.

For verification, the main check is that the whole project builds with no ambiguity errors. Beyond that, a test should capture the diagnostics text and the canonical activity-log text from a known set of entries, and assert that they match the previous output exactly. The import, reset and region-selection flows should behave as before; checking that they do is enough, since no logic in them changes.